When the mode menu opens in a scene that has no game camera, setting up the team type throws a null reference, because it nudges the camera without checking that one exists. The menu should open cleanly whether or not a camera is present.

The method that shows the mode menu already guards its camera call: it only sets the camera type to modeSelect when GameCamera.Instance is non-null. The comment there even notes that the camera may be absent and that SetTeamType calls it without a check. SetTeamType calls GameCamera.Instance.RandomShowOffset() directly, so in any scene without a GameCamera the menu setup fails before the team ribbon is coloured. I'll wrap that call in the same null check used in the method that shows the mode menu. It's the smallest fix, it matches the existing pattern, and it keeps the rest of SetTeamType running without a camera.

I'll also reword the comment so it no longer describes the missing guard as a current hazard. Control.Instance is also dereferenced unguarded, but that isn't the reported problem, and whether it can be absent still needs a look. A test should open the mode menu with no GameCamera in the scene and check that no exception occurs and the team ribbon colour still reflects teamMode.